The ad-then-splash script uses a callback named NN that says nothing about what it does. The same meaningless name also appears in the level picker, which makes the code hard to follow. Give it a descriptive name so readers can see that it ends ad polling and lets the splash proceed. Behaviour must not change.

Right now Start requests an interstitial, polls ShowIngAdmob every 0.5s after 1s, and schedules NN after 6 seconds as a fallback. When no ad is requested, it schedules NN after 1 second. When an ad is ready, ShowIngAdmob displays it, cancels polling, cancels the pending NN and reschedules it for 2 seconds. NN itself cancels the polling and sets isAdShow. It is the point where the splash is allowed to start, so I'm renaming it EnableSplash. The level clicker has its own unrelated NN and a vague Mover, and SplashScript has a LoadLevel1 that actually loads by offset, so those get descriptive names too.

Every call goes through string-based Invoke and CancelInvoke, so the compiler won't catch a missed reference. I have to update all four string occurrences together with the method name, or the timer silently does nothing. The CancelInvoke in ShowIngAdmob matters most: if it still named NN, the 6-second fallback would still fire. I should also check that no other script or animation event calls these methods by their old names. For testing, confirm that the splash still starts at the 1s, 2s and 6s timings.